When the test-first gate confirms that a test of the reported scenario fails before any fix, it forgets that test. A later stage cannot tell which test was established as red for which code under test. That link should be kept so the same test can be run again once the fix is in.

Right now, in TestFirstGate, once a test fails and the judge's verdict is either absent or not clearly against the reported reason (`verdict?.ForTheReportedReason != false`), the method returns a RedGateResult with FailedAsExpected. Nothing is recorded. The gate knows the codeUnderTest and the relativePath where the test was written, but it drops both once it returns. Later verification, such as a targeted rerun of that single test after the fix, has nothing to key on.

I plan to add the pair (codeUnderTest, test with RelativePath set to relativePath) to an `_established` collection just before that return, wrapping the branch in braces. The test record may not already hold the path the gate chose, so I copy it in and the stored entry can locate the file. I record only on FailedAsExpected, not on FailedForAnotherReason or on retries. The collection's declaration and whatever reads it still need a look in the other partial of this class. A test should check that a red-as-expected run leaves exactly one entry with the right path, and that a failure for another reason leaves none.